Today the change-password flow and the old-password check endpoint let a user guess the current password over and over with no limit. Repeated wrong old-password entries should lock the account after a few attempts, so that after three failures the user is told the account is locked and must contact an admin.

Right now the ChangePassword post action decrypts the stored password with Encryption.Decrypt and only compares it to model.OldPassword. The remote validation action that takes uid and oldPwd does the same and returns Json of the comparison. Neither one records failures, so nothing stops unlimited attempts. The user entity already has a nullable WrongPasswordCounter, so I'll use that and not add new state. In both places I'll refuse early when the counter is at 3 or more. On a mismatch I'll bump the counter, treating null as 0, and persist it through _repository.UpdateAsync. The post action then shows "Your account is locked. Contact admin." and the JSON endpoint just returns false.

One edge case is the remote check. It counts toward the lock too, so validating as the user types could burn attempts quickly. I accept that for consistency. The counter is not reset on success here, and the reset path still needs a look elsewhere. A test should pin down that the third wrong attempt locks the account, that a correct password is rejected once the account is locked, and that a null counter increments to 1.